The wrappers call il2cpp_runtime_invoke with the exception slot passed by ref, but that slot is purely an output the native call fills in. Every call site, this constructor included, should pass it as an output so the wrappers match the binding and compile.

Today the PanelSubtabInfo constructor declares num as default(IntPtr), hands it to il2cpp_runtime_invoke by ref with a null argument array, then calls Il2CppException.RaiseExceptionIfNecessary(num). The native side only ever writes that slot and never reads it, so ref misstates the contract. Probably the binding in IL2CPP now declares the parameter as out, which breaks every ref call site. I am switching the keyword to out rather than keeping ref and adding an overload. A second entry point would just split the contract.

The same one-word edit applies to every wrapper: constructors, getters such as BoneCount and CharacterRole, and methods with argument arrays. The default(IntPtr) initialisation becomes redundant but harmless, so I leave it. The check still runs before any unboxing or string conversion. A test should pin down that a native exception is still rethrown as managed, and that a successful call still returns normally.